The Core code still lives under the BRINOTRO.LocalMind namespace and uses LocalMind-prefixed type names. The product identifier is now LocMind, so the Core namespace and its config type should use that name. Every caller should compile against the new names, with no mix of the two.

PersonaPresets sits in the BRINOTRO.LocalMind.Core namespace. Its ApplyTo method takes a LocalMindConfig and writes the persona's Temperature, TopP and MaxTokens back into it. An unknown persona falls back to the entry marked IsDefault. The rename moves the whole Core namespace to BRINOTRO.LocMind.Core and renames the config type to LocMindConfig. This file has to follow, or ApplyTo's parameter type won't resolve. I only touch the namespace line and the parameter type. The fallback logic and the override behaviour stay as they are.

I could keep the old namespace here and add a using, but that would split Core across two namespaces. The service, view model, catalog and GGUF files all move together. Other callers, such as the UI view model and LocMindService, also need their usings and type references updated. The chinese doc comments that still say "LocalMind" are text only and can wait. The main check is that the solution builds with no reference left to LocalMindConfig. ApplyTo should still overwrite the sampling values with the preset's numbers.